When items are added to the layout at a position other than the end, the new cells show up in the wrong place: they end up at the end of the child collection rather than at the insertion index, and the cleanup step removes the wrong children from the front. Also, switching to no profile should not attempt a layout. Cells should appear exactly where the items were inserted.

Today SyncViews appends every pending view to the end of Children and then runs a loop that calls RemoveAt(0) while i runs from resultViewsCount up to the shrinking Children.Count. Its own comments admit both quirks. The pending views are never placed at the insertion index unless that index is the end of Children. The number of children removed is not Count minus resultViewsCount, and the ones removed are whatever happens to be first. The caller passes index + items.Count and then repositions only the children from index onwards. So after an insertion in the middle, the visual order and the item order drift apart, and earlier cells are lost.

I'll compute startIndex as resultViewsCount minus pendingViews.Count and insert each pending view at startIndex + i. The views then occupy index through index + items.Count − 1, which is exactly the range the caller lays out, and nothing is removed. Trimming after appending would still leave the order wrong, so inserting directly is the cleaner fix. A test should insert items into the middle and at the end and check both the order of Children and its count.

Separately, the profile-change callback calls LayoutChildren(0) even when CurrentProfile is null, which probably fails or lays out against no profile. I'll guard that call and still let OnProfileChanged run and release the semaphore.